Required-field validation in the CRM controllers throws ErrorMessage exceptions with inconsistent severity types. Here it is error; elsewhere it is InfoMessage, Warning or Error. Missing-field messages such as "Profilo funzione" and "Funzione" should all be reported with the single type meant for user-correctable validation failures, so the UI treats them the same way.

In this controller, the check on the mandatory profile field (myObbligatorio) throws an ErrorMessageException whose ErrorMessage uses ErrorMessageTypes.error. So does the nested check that requires either IDFUNZ_UID or a non-blank NOTE_TXX. These are not system errors. The user left a field empty. Across the CRM controllers the same kind of "Compilare il campo" message is tagged error, InfoMessage, Warning or Error, so the same situation probably shows up differently depending on the page. The SDK's ErrorMessageTypes has LogicalViolation, which fits a broken business rule. I'll switch both throws here to it rather than adjusting presentation per controller.

The message texts and the conditions stay as they are. That includes the Trim on the "other function" note and the lack of Trim on myObbligatorio and myFunzione. The same retyping is happening in the sibling controllers, alongside the SDK's ref-to-out and result-enum renames, so I should still check any remaining uses of the lowercase error member. A test should check that saving with an empty profile, or with an empty function and a blank note, produces LogicalViolation.